An IPS file name that contains an ampersand, such as "Plate A&B.ips", has to survive being framed for the server and read back unchanged. Nothing currently guards that round trip, so a break could silently garble or truncate the file names users load.

XMLHelper.GetXMLObjectForServer serializes an object into a frame, and GetObjectXMLData pulls the XML payload back out. SetXMLStringToObject then deserializes it. When the object carries an '&', the serializer escapes it as "&amp;", so the payload contains a semicolon. If the framing or extraction ever treats ';' as a separator, the payload would probably be cut at that point and the read-back would fail or lose the name. I still need to check how GetObjectXMLData finds the payload boundaries to confirm it never splits on that character.

For now I only want to pin the behaviour with a test, not change the helper. FSCAMSharedObjects.IPSLoad is a good subject because it has a plain string IPSFileName and is what actually carries user file names. The test runs the full chain: frame it, extract the data, deserialize, cast back to IPSLoad. It then asserts the exact original string, so any truncation or leftover escaping shows up. Other entities such as "&lt;" also end in ';', but '&' is the one that realistically appears in file names. I am putting it in its own XMLHelperTests class, next to CommandObjectTests.